Saving a WeChat assistant customer whose WeChat number contains characters like "&" sends a mangled number to the remote check service. The service then validates the wrong value. It should receive the number exactly as the user typed it, so validation reflects the real input.

Right now the controller builds the check request for CheckUserWeChat by concatenating "http://", the host, the path, "?wechatid=", the raw wechatid, then "&userid=" and operate. The wechatid goes in unescaped. A value such as "wx&1" therefore splits the query string: the service sees wechatid "wx" and a stray parameter. Characters like "#", "+", "=" or spaces break in similar ways. The fix is to pass wechatid through HttpUtility.UrlEncode when building the URL. I'm keeping the string.Concat shape rather than restructuring into a query builder. Whether operate also needs encoding still needs a look, but it's probably an internal id.

The test should post SaveCustomer with "wx&1" and expect "微信号格式不正确". It should then read what the fake CRM endpoint last received, through a LastCheckedWeChat hook that the test double must expose, and assert it equals "wx&1" exactly.